In the player rank list, the gold, silver and bronze medals for the top three appear or disappear based on the player's overall score, not the weekly score the row displays. A player with no weekly points can still get a medal. The medal should follow the same score the row shows.

In the rank row, a local `score` is chosen earlier in the method as the weekly value. The switch on rank then sets `m_RankImage.sprite` to `m_1st`, `m_2nd` or `m_3rd` for ranks 1 to 3. But it enables the image with `data.score > 0`, and there is even a comment saying the medal deliberately ignores the weekly score. So the displayed number and the medal can disagree. A top-three entry whose weekly score is zero still gets a medal when its overall score is positive. An entry with a positive weekly score but zero overall score gets none.

The fix is to test the same local `score` in all three cases and to rewrite the comment to match. The default branch, which disables the image, stays as it is. I am not touching how `score` is chosen, because other code probably depends on that choice.

A test should cover ranks 1 to 3 with a weekly score of zero and a positive `data.score`, and expect no medal. It should also cover a positive weekly score with a zero `data.score`, and expect the medal to show.